The GetAllGroups and searchProfiles responses are still built from the older key/value list, so clients do not get group and profile entries keyed by their Guid ids. Both should return entries with an "id" and a "displayName". The getCurrentUserSettings action also needs to be accepted without any per-action preparation.

Right now the output switch serializes currentInfo.KvVO for GetAllGroups (under "groups") and searchProfiles (under "profiles"). That goes through the overload that takes List<KeyValueVO>. The groups and profiles now probably come back as KeyValueGuid items in currentInfo.KvGuid, which means the KvVO path no longer reflects the Guid-keyed data. I am adding a Serialize(title, List<KeyValueGuid>) overload to the serializer interface and its implementation. It writes an array of objects with "id" and "displayName" under the given title. I am keeping the KeyValueVO overload instead of replacing it, since other callers may still use it. I still need to check that the handlers for these two actions fill KvGuid. If one doesn't, Serialize would get a null list and the foreach in the new overload would throw.

In the first switch, getCurrentUserSettings needs no preparation. I am adding it to the group of actions that do nothing there, next to getProfilesTypes. A test should pin down three things: GetAllGroups and searchProfiles output the right top-level key, each entry has its Guid id and display name, and an empty list gives an empty array.